On a new (non-replay) voucher the buttons built from the field table do nothing when clicked. The grid's invoice date (__Kprq) is never set from the 开票日期 field. Buttons should respond on new vouchers, and the invoice date should default to today, as the form and grid expect.

The loop over dt_Data builds a talvefenButton per row. It wires b_Click only when nxyis_zx equals "talvefen_AdoCreate". That value is not the "not a replay" sentinel. The nxyis_ZX property now defaults to "否", its description says 否 means non-replay, and the form checks "否" too. So on a normal new voucher the Click handler is never attached. For date text boxes, the code fills today's date as yyyy-MM-dd. It copies that into talvefenDataGridview_New1.__Kprq only when talvefen_fieldname is "cyrino_djsj". The configured field for the invoice date is probably named 开票日期, so __Kprq stays empty.

I'll compare against "否" and "开票日期" so this file matches the sentinel and field naming the rest of the project uses, rather than inventing a different sentinel here. In replay mode nxyis_zx holds a voucher number, so buttons stay unwired there, which fits the branch. Other comparisons against the old literals still need a look. A test should check that with the default nxyis_ZX a button click reaches b_Click. It should also check that a 开票日期 date box sets __Kprq to today's yyyy-MM-dd, and that other date fields leave __Kprq alone.